The candle indicator classes register their visuals with the chart inconsistently, and some no longer match the Weldalio.Sdk indicator-key and Weldalio.DataVisualization.Interface enum names. The CCI pack's polyline visual is registered as a candle-trail visual with an update operation, while the KDJ, B3612 and WuXianPu indicators each pass a different made-up visual type and operation. Every indicator visual should be added to the chart's main visual layer in the same way. Parameter and line-info lookups should use the correct key type. Stale using directives should go.

Right now InitVisual in this CCI-style pack calls chart.AdjustVisuals on CapitalWarehousePoLyLineVisual with VisualType.CandleTrailVisual and CurdType.update. Its siblings do it differently. KDJ uses mainVisual with MainIndicator, B3612 uses Pruview with Custom, and WuXianPu uses Indicator with Curd. Those look like leftover or mistyped values rather than real variants, which is probably why they drift. Every one of these visuals is an overlay on the candle area, so I am settling on one pairing everywhere: VisualType.MainVisual with CurdType.Add. I am not keeping a per-indicator choice, because nothing in these classes depends on the differences. I still need to check that AdjustVisuals handles MainVisual plus Add correctly when InitVisual runs more than once, so the same visual is not added twice.

The second problem is the key type. GetLineInfoList and GetParamList are called with indictorskeys.CandleCciPack, and the other classes use indictorskeys too. I am switching them all to IndicatorKeys, including the fully qualified Weldalio.Sdk form in the B3612 class. The lookups keep the same semantics. The CCI class still reads lineInfoList[0].IsShow to decide whether the column parameter is built, and it still reads it in the per-bar path. Any other callers of the old key name elsewhere in the project probably need the same rename so the build compiles.

Alongside this I am dropping usings that look unused: Weldalio.DrawLine here, plus several extension and indicator namespaces in the other files. I will confirm nothing in each file still resolves through them.

A test should check that each indicator's visuals end up in the main visual collection exactly once after InitVisual. It should also check that the CCI column parameter is still produced only when the first line is shown.